The code that builds the current and previous target planes in the vehicle's track-progress check is lopsided. The current plane goes through a temporary Matrix local, while the previous plane reads its translation inline. The two calls should read the same way and behave exactly as before.

Right now the code copies CurrentTarget.ParentObject.World into a local named CurrMat. The only thing it uses that local for is to pass its Translation to TrackManager.ConstructPlane. The call for PreviousTarget right below reads PreviousTarget.ParentObject.World.Translation directly. The extra local makes the two plane constructions look different when they do the same job, and it copies a whole Matrix to get one vector. The simplest fix is to pass CurrentTarget.ParentObject.World.Translation inline, the same way the previous-target call does. I don't want to go the other direction and add a second local for the previous target, because that only adds more copies. The arguments stay the same and so do the planes they produce.

I should check that CurrMat isn't used anywhere further down in this method before I drop it. If it is, those uses will need the expression inlined too. Since nothing changes in behaviour, the existing tests that check when the car passes the current interface's plane should still pass, and no new test is needed.